The block that dims seats when the control turns red, and restores them when it turns green, is hard to read. Every access to `boss`, `optional` and `play` is wrapped in casts to `Layout<View>` or `Element` before reading `Children` or calling `FindByName`. That makes the opacity conditions hard to follow and review. I'd like this section cleaned up so the conditions read plainly. Behaviour must stay exactly as it is: the same 0.4 and 1.0 opacities, the same TabIndex threshold of 1000, and the same mute-icon checks.

When the control is set to the red `e32330` background, this code dims `boss`, each child of `optional` and each child of `play` to 0.4. It does this when the seat's `TabIndex` is below 1000 or a `muteIcon` found by name is visible, and sets 1.0 otherwise. The green `36c67d` branch resets everything to 1.0. Each access goes through an explicit upcast: `((Layout<View>)boss).Children`, `((Element)optional).FindByName(...)`, and so on. `boss`, `optional` and `play` are probably already declared as layout types, likely XAML-named layouts. If so, `Children` and `FindByName` are reachable directly and the casts add only noise.

My plan is to drop the upcasts on those three names and keep everything else exactly as it is. The downcasts to `StackLayout` on the first child and on loop children stay, because `Children` yields `View` and `TabIndex`/`Opacity` are used through `StackLayout`. The `(Image)` casts on `FindByName` results stay too, since that method returns `object`. I am deliberately not restructuring the logic or merging the loops. The goal is readability with identical semantics, and touching the conditions would widen the review.

The main risk is the declared types. Before relying on the shorter form, I need to confirm that `boss`, `optional` and `play` really expose `Children` as a collection of `View` and inherit `FindByName`. If one of them is typed more loosely, the code won't compile, which is at least caught immediately. No other code should need to change. A check worth keeping is that toggling the control still yields 0.4 for seats with `TabIndex` below 1000 or a visible mute icon, and 1.0 for the rest, then 1.0 everywhere after switching back.